Services are fetched through the unclear `SNN.bc_` accessor with its one-letter methods (`G`, `Y`, `U`). Nobody can tell from the code what it checks or returns. Dependency lookups, including the constructor-selection logic here, should go through the named Pelvedor service locator so they read clearly and behave the same everywhere.

Right now the constructor loop asks `SNN.bc_.Y(constructor.ParameterTypes)` whether a constructor can be tried. If so, it builds the argument array from `SNN.bc_.U(constructor.ParameterTypes).ToArray<object>()`. The comment only says a constructor is tried when `Y` "accepts" the types, which tells a reader nothing. Throughout the codebase, `SNN.bc_.G<T>()` serves as the resolve call. The rest of the project is moving to `Pelvedor.IoC.ServiceLocator.Default`, with `Resolve<T>()` replacing `G<T>()`, so this file should follow. `Y` maps to `AreAllTypesRegistered` and `U` to `ResolveAll`. I'll reword the comment to match.

The rest of the loop stays as it is: the try block and the check that the invocation only happens when exactly one value was produced. I still need to confirm that `AreAllTypesRegistered` and `ResolveAll` have the same semantics as `Y` and `U`, with results in parameter order and nothing silently skipped. Otherwise the wrong constructor could be picked. A test should register some parameter types but not others. It should check that constructors with unregistered parameters are skipped and that the resolved arguments line up with `ParameterTypes`.